The topology rules that check polylines against other polylines and against hatches are hard to read. In the polyline and hatch rules, the local holding the hatch outlines has an unclear name that even suggests a hash set when it is a path list. The layer-name list that goes with it has the same problem. The comments above the overlap calls say "outside #1", which does not match what is checked, and the doc comment refers to the old names. I want accurate names and comments so the next person can trust them. Behaviour must not change.

In the polyline-must-overlap-hatch rule, I collect the paths of every G hatch into one flat Paths64 called GigenHashSet. I then pass it to GetMustOverlap for each polyline in PolylinesHashSet. The same-layer split rule uses the same name for a List<Paths64>, with a parallel List<string> called GigenLayerNames, and passes both to GetMustSplitSameLayerPolygons. The name is unclear, and "HashSet" is wrong in both places: one is a flat path list, the other a list of per-hatch path groups. The doc comment on Topology_PolylineMustSplitSameLayerHatch explains the index-k pairing using these names, so it has to stay in step with any rename.

The comments are the other problem. Above both GetMustOverlap calls, the polyline-against-polylines one and the polyline-against-hatch one, the text says we only check parts of curPl that fall "outside #1" and ignore inside parts. "#1" means nothing here. What these rules actually report is the stretches of curPL that the G geometry does not cover within the tolerance. I still need to confirm that against GetMustOverlap and how GInflateV is derived, but that is how I read the calls. I'll rewrite each comment to say so and to name what the geometry is: the G polylines in one rule, the G hatch edges in the other.

I'm choosing GHatchPaths and GHatchLayerNames. They keep the G_ prefix convention of the G_HatchObjects parameter and say what the lists hold. I considered reusing a hash-set name for the flat case, but a Paths64 is not a set, and using one name for both collections keeps the two rules easy to compare. This rule keeps each hatch's paths grouped as its own Paths64 so the layer pairing still works, and the existing comment that says this stays as it is.

This is a naming pass, and other files need the same treatment. In the multi-part hatch check, listVnitrni and jeVnejsi are unclear names; they should describe the loops gathered as separate parts and whether a non-external loop has been found. In the hatch merge helper, noOverlap is really "the hatch was changed", and endTypeMultiplier is the miter limit given to InflatePaths. In IsGeometricalyCorrect, the out parameter corrected holds defect points, so it becomes defects, along with its caller and doc comment. Because that is a public extension method, any other callers that name the out argument need a look. The erosion value passed as a simplify epsilon should be renamed the same way.

Every edit is a local rename or a comment, so what each rule returns should stay the same. The useful test is a regression check: run the overlap and same-layer split rules on a fixed drawing. The error set, and the paths behind each error, should match what came out before. The test must include hatches on several layers so the index pairing between GHatchPaths and GHatchLayerNames is exercised.